When an exported file path exceeds 250 characters, the fallback that shortens the name assumes the cleaned subject or name has at least 50 characters. If it is shorter, the item (task, calendar entry, contact, or mail) is silently skipped instead of saved. Long paths caused by a deep output folder should still export every item, using a shortened name where possible.

In SaveData, the task and calendar export paths build a filename from outputFolder, the cleaned fileextllname, ".Task_" and rowCount. When that exceeds 250 characters, it is rebuilt with fileextllname.Substring(0, 50). The existing comment says it plainly: Substring throws when the name is shorter than 50, and the outer catch then drops the entry. A long path with a short name happens whenever the output folder itself is deep, so those items are lost without any notice. I'll clamp the length with Math.Min(50, fileextllname.Length), so short names pass through whole and long ones are still cut to 50. Wrapping each call in its own check or try/catch would be noisier and gives the same result. I'll also update the comment, since it describes the throw.

The same unclamped Substring(0, 50) pattern appears in the contact (cmaxtime, fmaxtime) and mail (subject1) exporters, so those need the identical fix. The clamp does not promise that the path ends up at 250 characters or fewer. A very long outputFolder can still produce an overlong path, and what happens next probably needs a look. A test should export an item with a short subject into a deeply nested folder and confirm that the file is written, not skipped.